The main output's mute and pan do not work well together. When the output is unmuted, the stored level comes back with no pan law applied, so a panned output suddenly plays centred until someone moves the level fader again. Also, moving the level fader while the output is muted sends the gain to the DSP, so audio can be heard while the mute is still on. Unmuting should restore the output exactly as the user left it, with level and pan both in effect. Level changes made while muted should be remembered and should stay silent until unmute.

Right now `MainOutputMute`, on any value other than 1, reloads `FinalGain`, clamps it to `DspDriver.Min_DSP_dBs` if it is at or below `FaderCutoff_dBs`, and writes that same value to both `OutputFinalGainLeft_Parameter` and `OutputFinalGainRight_Parameter`. The pan offset is dropped. The pan setter already avoids sending anything while `FinalMute` is 1 and only stores `PanValueCurrent`. Its comment admits that the next level change is what brings the pan back. `AdjustMainOutputlevel` stores `FinalGain` and then always sends the gain, mute or not. That is the second problem: a fader move during mute reaches the hardware.

For unmute, I'll compute left and right the same way the level path does. Each side is the clamped level plus the pan-law value from `LcrTable` row 100, minus 4.5. The left side uses column `PanValueCurrent` and the right uses `180 - PanValueCurrent`. Each result goes through `AdjustforOffGain`. I could call `AdjustMainOutputlevel(FinalGain)` from the unmute path instead. But once the level path checks the mute flag, that call only works if `FinalMute` is already updated before it. Writing the formula inline keeps the unmute independent of that ordering. In `AdjustMainOutputlevel` I'll return early after storing `FinalGain` when `FinalMute != 0`. I still need to check what `MainOutputMute` stores in `FinalMute` on unmute. It may keep the raw value rather than 0, and then unmuting with a value like 2 would block every later level change. I'll make sure the two conditions agree. I'll also update both doc comments and the pan comment.

Tests should check the following. After pan, mute, level change and unmute, the two sides differ according to the pan law and use the level set during mute. A level change while muted sends nothing. A level at or below the cutoff still ends at the minimum through `AdjustforOffGain`. A centred pan gives equal left and right.